Several recursive tree-search helpers in the main GUI code store a call's boolean result in a throwaway local, then test that local on the next line. This adds noise to otherwise short recursive loops. The wanted outcome is the same behaviour, with the call tested directly so the early-return logic reads at a glance.

SetFirstHierarchyCameraCheck and CheckRecoderTypeForHierarchyNode each walk node.Nodes recursively. For every HierarchyNode child, the result of the recursive call goes into checkFlag or result, that local is tested, and the method returns true on the first hit. Neither local is used anywhere else, so I can put the call straight into the if condition. Evaluation order and short-circuiting stay exactly as they are: one call per child, and an early return on true. Of the other single-use temporaries in this cleanup, only flagParent follows the same pattern; wkEquipId2 and s are assigned onward rather than tested. I am not restructuring these loops into something like a LINQ Any, because that would change the shape of the code more than a readability pass justifies.

Nothing changes in behaviour, so no new test is strictly needed. An existing test over a nested hierarchy should still pin this down. A match deep in the tree must return true. A tree with no match must fall through to whatever the method does after the loop, unchanged.